On the enemy capital ship the turrets are decoration. They only turn toward a ship when something hands them a target directly, and in real play nothing does, so they never aim and never fire. They should act as real guns: each one should detect the player's ship, turn to face it and shoot at it. A second problem is in skirmish mode. A supply crate that was opened in one wave can be reused for a later wave and still be in its opened, dead state. Each wave's crate should arrive whole, and dragging a squad member onto it should open it.

Right now each capital-ship turret is a bare child object carrying a MeshRenderer and AngleTowardsShips. AngleTowardsShips turns toward its current target and drops that target once the sight raycast stops hitting it. The only thing that ever sets a target is TestForVisibilityAndAssignTarget. The existing Job47 test gets the turret moving only by calling that method itself through SendMessage. In the game nothing calls it, so the turret stays still, and there is no weapon on it anyway. The test is covering for behaviour the game doesn't have.

I can see two fixes. One is to put target-finding logic into AngleTowardsShips. The other is to make each turret a proper unit: a ShipManager with unitType Turret and an AI owner, its own sensor object, UseShipWeapon carrying a GPMG, and a barrel offset. Per the host's notes, ShipManager then gives it a TurretAIHandler, so the normal targeting path runs on it. I prefer the second because it reuses the unit machinery and avoids building a parallel targeting system. The link between the two is small. When AngleTowardsShips is tracking nothing and the BaseManager on the same object has a CurrentUnitTarget, it runs its usual sight test on that target's collider. That keeps the existing drop-on-lost-sight behaviour, and UseShipWeapon can fire once the turret is facing the target. The turret should count as part of the ship, so its own BoxCollider stays disabled and the hull takes the hits.

Adding armed units changes the existing Job47 mission test. Turrets that roll to hit now take part, so I'll set Random.seed to 47 so the fighter and capital assertions don't depend on chance. The turret part of that test comes out, because its manual SendMessage hides exactly the problem I'm fixing. I'll rename the test to match what remains.

The new turret test should show the whole chain with nothing injected. It boots Mission05, calls SendEnemiesAway on the raiders and the scout, sets both ships' speed to zero, and places the Dreadnought offset by (12, 0, 12) from the Vanguard. It then points Turret1 to the right and raises its attackRanged to 20 so that every shot hits. It counts particle_tracer_spawn messages whose owner's parent is that turret. After 15 seconds the turret should be within 10 degrees of the ship, at least one shot should have been counted, and the ship's HitPoints should be below 120.

For the crates, SkirmishManager gets each wave's crate from SkirmishSpawnSystem.GetNextObject, which can hand back a pooled crate that was already opened. The fix is to send OrderRevive to the crate before placing it. Calling that on a fresh crate should be harmless, but I still want to check that OrderRevive on a live unit has no side effects.

The skirmish test should open both crates and kill the current enemies so the next wave spawns. After one second there should be exactly one active crate and it should be alive. Then it drags Squad0 onto that crate. The game picks 40 pixels above the point where a drag ends, so the At helper gets an optional "below" offset that lowers the screen point by that amount. After ten seconds the crate should be inactive, which proves the reused crate can actually be opened and isn't just marked as alive.